Several gameplay scripts use local variable names that are vague or misleading. Examples are `localvector` in the door controller's entry check, a remaining-time value called `elapsedTime`, and a throwaway `a`. I want these names to say what the values actually hold, so readers are not misled, and I want behavior to stay exactly the same.

In `InstigatorIsInActivatedEntry`, the result of `transform.InverseTransformPoint(instigatorPosition)` is stored in `localvector`. That name only says it is a vector. It is really the instigator's position in the door's local space, and its z sign picks the front entry (positive) or the back entry (negative); exactly zero opens neither. I'll rename it `localPosition` so the side test reads naturally against the existing comment. The comparisons stay `> 0` and `< 0` with the same flags, so the zero case still returns false.

This is one pass of naming cleanups across scripts. Other examples are `elapsedTime` becoming `timeLeft` where it holds remaining time, `afrom` becoming `angleChange`, and the "distance" variables that really hold positions. Each variable is local, so nothing outside the method refers to it. A compile is the main check. A door test could confirm that positive, negative and zero local z still give the same results.